Registru Corespondenta can be opened from the main menu, but it shows nothing. The form is only a placeholder. Users need it to list every message of the holder's dossiers dated within a chosen period, in date order, with each dossier's reference and operation. The monthly report also shows one "partner" per movement. It should name both the sender and the receiver of each notification.

Today InformarePrintModel carries a single Partener string taken from the notification header. Its doc comment says it is copied by reflection into DS_Informare.InformarePrint, so every property must be a column of that table with the same type. Splitting Partener into S_Nume and R_Nume therefore also means changing that typed dataset table and the report's layout. The server's response probably needs those names too. All of that still needs a look. I update the comment to say the first five properties come from the header.

For the register I add a RegistruPrintModel with the same contract. RegistruPrintForm asks Mesaj/Registru with the user id and the two dates, deserializes a list of these models, and copies each property into DS_Registru.RegistruPrint by name. Reflection keeps it in line with the existing Informare pattern instead of hand-mapping columns. The cost is that a missing or mistyped column only fails at run time. The fields are RefGN, Operatie, NrMesaj, DataMesaj, RemoteIssued (true when the holder sent the message), Mesaj, UploadFileName and DataVizualizarii. DataVizualizarii is a non-nullable DateTime, so I still need to check how the server sends an unread message.

Tests should pin down that the rows returned for a period fill the table with the right columns. They should also check that a failed call leaves no rows from an earlier period.